Two skill behaviours misbehave when the main hand is empty. The flow/off-hand speed passive ("FlowStat") probably errors instead of coming back after a two-handed weapon is unequipped. Heavy hits let an unarmed combo follow-up be held into a charge, which shows the charged effect, may spend stamina, and may tie up the player's charge slot. Unarmed play should never crash or charge, and the passive should return once the two-hander is removed.

The FlowStat check builds its two-handed test by reading player.CurrentWeapon.Type against Axe_2H, FistW_2H, Halberd_2H and the rest, with no null guard. Once the axe is unequipped, CurrentWeapon is probably null, so that read fails and the status is never re-added. An empty main hand counts as none of those types, so I'll fold a null check into the boolean. That way the existing "no left-hand weapon" branch grants the status as it should. In the heavy-hits hook for combo follow-ups, the only guard is stamina of at least 1, so an unarmed or bow follow-up still gets a slot from locale.GetSlot and can charge. I'll return early when CurrentWeapon is null or a Bow, before any slot is taken, so the follow-up path follows the same weapon rule as the ordinary heavy attack.

In the tests, the FlowStat case should go on to unequip the axe, run the loop and assert the status is back. A new heavy test should unequip the sword, hold an attack while calling NextAttack, and check that there is no chargedFX and stamina is still at 100. Then it should re-equip the sword, hold for 1.5 seconds and see the charge. That last part shows the slot wasn't left taken by the unarmed attempt.